The QQ Full Normal plot mislabels groups when some groups are left out of the chart. A skipped group's name still goes to the graph, so legend names shift relative to the plotted series and a group can appear under another group's name. Samples of exactly three points also take the wrong path for the normal quantiles. The plot should name each series after its own group and handle size-three samples correctly.

In the grouped QQ full-normal path, the loop over the ngs groups fills xData[j] and yData[j] only for groups that pass the inner check, and calls mStudy.AddTitle for those same groups. Afterwards, get_Object_Vector_Without_Null_Values compacts xData and yData, but the full sgi array is still handed to GraphicsClassQQ_Plot. Once any group is skipped, the name array is longer than the data arrays and the indices drift apart. I could null out sgi entries and compact them with the same helper, but that helper returns object[] and sgi is a string array. So I'll build a separate validNames array with a counter, append to it at the point where the data is stored, trim it with Array.Resize to vn, and pass it in place of sgi. That keeps names aligned with the compacted series in order. sgi itself stays as it is, so any other use of it is unaffected. If every group is skipped, vn is zero and the plot gets empty arrays; that was already the case for the data.

Separately, the quantile routine sends QNa < 3 to get_Fill_Full_QQ_Normal_X_Array. A sample of exactly three falls into the else branch, which probably isn't meant for such small sizes. Changing the check to QNa <= 3 routes size three through the fill routine. Tests should check that, with one group skipped in the middle, the names reaching the plot match their series. They should also check that a three-point group gets quantiles from the fill routine.